Tests that create the ads object do not start from a clean game launch. AllAds keeps a static "already created" state that survives from one test to the next, and also within a test. Every test, and any relaunch a test simulates, should see AllAds behave as on a fresh start, so ad setup can be tested reliably.

Right now the GameTest constructor only calls Host.Reset(), which gives an empty scene, clean PlayerPrefs and time at 0. AllAds tracks whether a copy already exists with a private static ObjCreated field. It probably uses this to keep one persistent copy and discard later ones. Since the field is static, it stays set across tests in the same process. It also stays set within a test that first adds an AllAds and later wants to act as if the game had started again. In that case a later AllAds can be treated as a duplicate, and AllAds.instance may not point at the object the test set up.

I will wrap the reset in a protected static helper. The constructor calls it, and a test can call it mid-way to simulate a relaunch. The helper clears the flag through reflection rather than making the field visible or adding a reset hook to game code only for tests. If the field is ever renamed, GetField returns null and the helper fails loudly, which is acceptable. Dispose can keep calling only Host.Reset(), because the next test resets the flag itself. The ads test should call the helper after its first AllAds and then set up services. It should add another AllAds and assert that AllAds.instance is still the one from the services it set up.